The Welririx.Budgeting component classes compare and build result codes using bare integers. The check on whether GetChild handed back a freshly inserted placeholder child tests for 30, and the invalid-value errors raised when a property is set are built with 28011. Nothing in the code says what these numbers mean. That makes the code hard to read and easy to get wrong when copied or changed. We want these places to use the shared named result codes instead of raw literals. Behaviour must stay exactly the same.

This class has three relationship accessors: Allocation, BudgetDefinition and Employee. Each one calls GetChild with its last argument set to true, then checks whether oResult[0].Code equals 30. When it does, the accessor copies the parent's foreign key onto the new child. The comment calls that child "the inserted placeholder record", so 30 appears to mean GetChild accepted the request and created a new placeholder. The value setter has a switch over column names: ADDBY, ADDDTTM, ALLOCAMT, ALLOCKEY, BGTDFNKEY, BGTHISTKEY, CHNGAMT, CHNGDTTM, EMPID, MODBY, MODDTTM and REASON. Each case has an else branch that builds a Result with code 28011, severity Error, and the localized "Component_ErrorInvalidValue" message.

The trouble is that 30 and 28011 are magic numbers. The same literals are repeated across many Budgeting classes: the category-budget link, budget organization and encumbrance components follow the same pattern. A reader has to know from outside the code that 30 means "request accepted" and 28011 means "invalid value". A typo in any copy would compile without error and silently change behaviour.

My plan is to use the named members of ResultCode that the rest of the framework already uses for these meanings. REQUEST_ACCEPTED replaces 30 and COMPONENT_ERROR_INVALID_VALUE replaces 28011. I will not add private constants inside each class. That would keep the meaning in many places and let the copies drift apart, which is the problem I am trying to remove. I also leave the comparison pattern alone: still the first entry of oResult, still an equality test. Rewriting how GetChild results are examined is a separate job.

The main risk is the type of Code. If ResultCode is an enum and Code is an int, the comparisons and the Result constructor call need either a matching overload or a cast. I need to check how Code and the constructor are typed before relying on the plain symbolic form. I also need to confirm that REQUEST_ACCEPTED is exactly 30 and COMPONENT_ERROR_INVALID_VALUE is exactly 28011. A different value would change which branch runs, and callers that check for 28011 downstream would break. The severities do not change. They already differ between classes: Error here, Warning in the budget organization component, and BadData in encumbrance. I keep each as it is, because making them consistent would change behaviour.

The same substitution applies to the sibling classes, and other components in the namespace probably need it too. I should search the project for leftover "Code == 30" comparisons and "new Result(28011" constructions so none are missed. The localized messages, the argument arrays and the SetNotNull calls stay untouched.

For tests, I would pin down two things. First, asking for a related child that does not exist yet, such as Allocation, should still return the request-accepted code, and the new child's key should equal the parent's ALLOCKEY. Second, setting a column such as ALLOCAMT with a value of the wrong type should still return a result whose code equals the invalid-value code and whose severity is Error. A small assertion that the two named codes equal the previous numbers would catch any mismatch in their definitions.